The axis group checks and code generation refer to places in the editor through the position-part enumeration, and its member names no longer describe what they mark. "Main" and "Tool" do not say whether they mean the kinematics selection or its parameters, the "...Mapping" names do not clearly name the axis list of a kinematics, and "Tasks" covers only the planning task field. The enumeration is being renamed to precise names. This file must follow so that it still builds, and so that every error still jumps to the right field in the editor.

This file uses the position-part enumeration in three ways. It tags compile messages with a location through APLM(part). It passes a part into CheckParameters, GetAxes and ParamInitCode. It builds an AxisGroupPosition for the planning task with offsets 0, 0 and takes its PositionLM. Today the main kinematics is tagged with Main and the tool kinematics with Tool. Their axis lists use MainMapping and ToolMapping, and the planning task uses Tasks. The enumeration is getting clearer names, so every one of these uses has to move to the new members or the file will not compile.

The mapping in this file is one to one. Main becomes MainKin, Tool becomes ToolKin, MainMapping becomes MainKinAxis, ToolMapping becomes ToolKinAxis, and Tasks becomes PlanTask. I keep the same split as before. The kinematics-not-configured and FB-not-found errors still point at the kinematics part. The wrong-axis-count errors point at the axis part of the same kinematics. The three planning-task errors (not set, not found, and the bus task check that shares one agPos) point at the task part. I considered giving parameter checks a separate member from the kinematics selection, since CheckParameters and ParamInitCode are about parameters. But this file has always passed the same kinematics part there. Splitting it would change which location a parameter error encodes, and that is a behaviour change, not a rename. So I keep one kinematics part per side.

The main edge cases are the ones already guarded. The tool kinematics may be null. In that case GetAxes gets ToolKinAxis with a null config, CheckParameters gets ToolKin with a null kin and a null FB, and ParamInitCode for the tool is only called in the coupled branch. The rename leaves all of those branches alone. The two GetAxes overloads must agree. The one that joins main and tool axes and CheckAxisMapping both have to use the axis parts, because the positions they return are later compared and reported. If one of them kept an old member, the dictionary of axes would carry positions that point somewhere else in the editor.

Other code uses the same enumeration. There is the searchable-text code, which splits on the parts for find and replace, and the content and position-text code used for navigation. Those are changing as well, and I still need to check that each member they switch on matches the member this file writes into messages. A message tagged with one name and decoded under another would fall into a default branch and show no text or no selection. The decoder must also stay consistent with the Root or None header case. I have not verified whether the numeric values of the members stay the same, so I should also check that any positions already stored in projects still decode as expected.

Nothing about message text, severity or the generated declaration template changes. INTERFACE_TEMPLATE_FB_5 and INTERFACE_COUPLED_TEMPLATE_FB_9 get the same arguments in the same order. Only the part value fed to ParamInitCode is renamed.

A test should check where each error lands. A group with no main kinematics should yield one error whose position decodes to the main kinematics part. An unknown tool FB name should point at the tool kinematics. A wrong axis count on main and on tool should decode to the matching axis part. An empty or unknown planning task name should decode to the task part, and clicking that message should select the task field. A second test should check that the generated FB declaration for both the single and the coupled case is unchanged, including the parameter initialisation.